Chaining ads does not work. If code reacts to a rewarded ad's result by asking the ads kit for another ad, such as an interstitial right after the reward, the second request is refused as "already running" or its result is lost. Back-to-back ads should work: once an ad reports its result, the kit should be ready for the next one straight away.

In HandleShowResult, the body runs inside m_currentTask.NotNull. It maps the ShowResult to an AdsResult and fires the finish or skip analytics from m_adData. Then it calls OnNext and OnCompleted on m_currentTask. Only after all of that does it clear m_currentTask and m_adData. The subscriber hears OnNext while the slot is still taken, so a ShowVideoInterstitial started from that callback sees a running task and fails with AdsKitAlreadyRunningException. If the guard ever let the call through, the trailing clear would wipe out the new task and its ad data, and the second ad's result would never arrive.

My fix is to copy the task and ad data into locals, clear both fields first, and then do the analytics and notifications through the locals. That way the observer can re-enter the kit safely, and nothing written afterwards can clobber its state. I considered deferring the notification to a later frame. That would add latency and timing differences for no gain when simply reordering is enough. When no task is pending, the local is null and NotNull skips everything as before, and a late callback still cannot reach a later task. A test should chain ShowRewardedAd into ShowVideoInterstitial with SelectMany. Waiting about two video lengths, it should get no error and exactly one value.